The glory shop code reads and writes each item's "state" field as bare numbers: -1, 0 and 1. The only hints about what they mean are two short Chinese comments in the daily refresh. Anyone reading the week-item lookup, the bought flag or the refresh logic has to guess which number means "not in rotation", "on sale" or "already bought". I want these states to have names in the code, in line with how achievement and task states are handled. The stored values and the shop's behaviour must stay exactly as they are.

Right now the shop logic treats the "state" column of the GloryShopDay and GloryShopWeek configs as a three-valued flag. A value of -1 means the item is not part of the current selection. The code uses that to find the single active week item and to build the list of active day items. A value of 0 means the item is selected and still purchasable, and 1 means it has been bought, which is what sets itemContext.isBrought. The daily refresh writes 0 for items in randList and -1 for the rest. The weekly refresh writes 0 when newId matches the current item. Otherwise it resets the old item to -1 and marks newId as 0. All of this is literal integers. Only the day refresh has comments on the values ("被选中的设为0", "没被选中的设为-1"); the week branch's one comment ("重置上次，保存这次") does not name them, and the bought check has none.

The cause is just that no named type covers these values. Achievement, everyday task and part-award states seem to be getting the same cleanup, moving to AchievementState, EveryDayTaskState and PartAwardsState. So I'll add a GloryShopItemState enum with NotSelected, NotBought and Bought, and use it at every comparison and every save in this file.

The key constraint is that the values are persisted as strings through DBMgr.SaveConfigValue and read back with ToInt(). So the enum members have to be pinned to -1, 0 and 1 explicitly, not left to default numbering. Default numbering would start at 0 and shift everything. Also, when writing, I have to cast to int before calling ToString(). Calling ToString() on the enum itself would store "NotBought" instead of "0", and ToInt() on that would probably break every existing save. That is why every save site becomes ((int)GloryShopItemState.X).ToString() and not a simpler-looking enum ToString().

I could instead cast the read value to the enum and compare enum to enum, as the achievement code does with (AchievementState)...ToInt(). But in this file the reads are inline on dictionary lookups, and the writes need an int string anyway. Casting the enum to int on the comparison side keeps each line a like-for-like swap and avoids adding locals. Behaviour stays identical: every != -1 becomes != NotSelected, every == 1 becomes == Bought, and the 0 writes and checks become NotBought.

For edge cases, any stored value other than -1, 0 or 1 is handled exactly as before, because the comparisons are still integer comparisons against the same numbers. The week lookup still takes the first item whose state is not NotSelected. If none exists, config stays null just as it does today, and I am not changing that path. The guard that skips the save when the state already equals the target value stays in place for the day items and for the matching week item. The unconditional double save in the else branch of the week refresh also stays as it is. I should search the rest of the project for other readers of the GloryShopDay or GloryShopWeek "state" field, such as a purchase handler that writes 1. Those probably need the same treatment so the numbers don't live in two forms.

A test should pin down the string values that end up in the DB. After the daily refresh, selected items hold "0" and unselected ones "-1". After a week rollover, the old item holds "-1" and the new one "0". A state of "1" still makes isBrought true. Existing saved data must load and display the same before and after.